The debug helper that puts dish components on a plate reaches the products configuration through a bare shortcut, not the shared `Game.Configurations` root the rest of the code is moving to. It also binds to `ReceiveHeating` by parameter name. It should resolve configuration the common way and survive signature renames.

Inside `spawnComponentOnPlate`, the product's base quantity comes from `Products.GetProductByID(...)`. That is a short accessor whose origin is unclear. Other code is being moved to reach configuration explicitly through `Game.Configurations` (`Common.Materials`, `Sushi.Minigames`, `Sushi.Tamagoyaki`, `Baking.ContentUnlock`, and so on). This helper should follow the same rule and use `Game.Configurations.Common.Products`. Otherwise it probably breaks once the shortcut goes away. The quantity value and the pieces calculation that compares it with `targetQuantity` stay as they are.

The heating loop calls `ReceiveHeating` with the labels `seconds:`, `temperatureRequirement:` and `type:`. Elsewhere, named calls into the input API are being turned into positional ones, so I'll do the same here. That stops this call from depending on parameter names. The order has to stay exactly the same: 1 second, `cooking.reqValue`, `cooking.goodnesType`, then `false`. Any check of the behaviour should confirm that a spawned debug component still arrives with the right piece count and counts as cooked for each requirement.